The application settings class no longer builds against the current enums. Its defaults, and the fallbacks in LoadSettingStruct, refer to enum members that no longer exist: FilePlayerClass.VideoPlayer, VideoStreamDisplayState.Original and ImageCrop.Original. Some of its using directives are probably no longer needed either. The settings should build again. Multiplayer mode should still follow the OEM player class, on for the player form. A fresh install, or a stored table without the crop value, should default to a stretched video display with cropping on.

Today the class initialises _isMultiplayerMode by comparing OEMResources.Items.FilePlayerClass with FilePlayerClass.VideoPlayer. LoadSettingStruct repeats that comparison when the stored value is absent. streamDisplayState starts as VideoStreamDisplayState.Original, and _isImageCropEnabled starts as ImageCrop.Original, also its fallback in LoadSettingStruct. The OEM item now returns either PlayerForm or MonthGridPlayerForm, with PlayerForm chosen when the product is FileMultiplayer. The camera forms now test VideoStreamDisplayState.Stretch and ImageCrop.Crop as the active states. So the old member names are the cause of the build failure.

I am mapping VideoPlayer to PlayerForm, since that is the class the multiplayer product gets. I am mapping both "Original" defaults to the members the rest of the code treats as the active states, Stretch and Crop. I could instead pick a neutral or zero value for the flags enums. The forms, though, check for these bits, so Stretch and Crop keep the settings consistent with them. The crop fallback in LoadSettingStruct must change together with the field initialiser, and so must the multiplayer fallback, so that a missing key and a fresh object agree.

I also want to drop the usings for Peldatro.Core.Net, Peldatro.Dal and Peldatro.ExceptionHandling. Before I do, I need to check that NetworkTimeoutAggregator and anything else in the file still resolves without them. A test should pin down a few things: a new settings object has Stretch and Crop, and has multiplayer mode on exactly when the OEM player class is PlayerForm. Loading a table that lacks these keys should give the same values.